Searching for files attached to hits, whether locations or references, misses file locations. The location filters in the search code compare against a location type that does not match how electronic locations are classified elsewhere, so linked or attached PDFs and other files are not found. The search should return every location that points to an absolute file, a relative file or an attachment file, matching what the rest of the application treats as an electronic file location.

Three LINQ chains in the search code gather locations from two sources: hits that are themselves a Location, and the Locations of hits that are a Reference. The first chain reads hit.Value.Item, the second works from typed lists keyed by type, and the third reads hit.Value. Each then keeps only locations whose LocationType is LocationType.File and whose Address.LinkedResourceType is AbsoluteFileUri, AttachmentFile or RelativeFileUri. The type check is what breaks things. Across the project the same idea is tested against several names (File, LocalComputer, LibraryServer, LinkedResource, Electronic, OnlineAddress), and the codebase is moving to a single ElectronicAddress value for them.

The fix is to check LocationType.ElectronicAddress in all three places and keep the LinkedResourceType test as the real filter. I am not dropping the type check, and I am not widening the resource-type list either. The resource-type test alone separates files from online URLs, and keeping the pair matches the other call sites such as GetPdfFileLocations and HasAttachment. Remote attachments stay out of this search, just as they are now.

Other places have to move with this one: the preview caption count, the export loops, the XML writer, the full-text extraction warning, the display item and the online-address title lookup. Further call sites probably exist and still need a look so no old enum value is left. A test should build a reference with a relative-file location, an attachment location and an online URL location, then assert that all three search paths return exactly the two file locations, whether the hit is the reference or the location itself.